Tests for the inbound order list can't show that pulling the list down picks up orders someone else entered after the page loaded. We want a test where a second order for the same provider is saved through the backend, and a pull-down refresh shows it at the top. That covers the refresh path the operators depend on.

The orders test filters the list with "Buscar=sabana" and checks that one order, 5002, is shown. Nothing checks what happens when the list is refreshed. Right now the only way to trigger a pull-to-refresh from a test is to reach into the page tree, find the RefreshView and run its Command by hand. That is what QueriesTests does. I'd rather use the driver's "refresh" command, which fires it the same way a user does. The same pass replaces the other hand-rolled helpers (Press, Tree, SelectRow) with "tap #n".

To simulate a second operator I save an order straight to the backend with app.Read(s => s.Inbound.Save(new CreateInboundOrderDto {...})). I use ProviderId 3 so the order falls in the same list, and an invoice of FV-90. That needs a using for the DTO namespace. After "refresh" the test should see "Total Pedidos: 2", with the new order first: Pedido 6002, Documento FV-90. The 6002 id probably comes from the backend's id sequence, so I should confirm what Save assigns. It's also worth checking whether the "sabana" filter still applies after the refresh, since the count of 2 depends on it.